The player class in the match engine carries only its action logic today. It has no declared state and no way to be built. It uses its team, engine and run-related state without a clear place where that state lives, and the team code now being written has to create a player for each squad member from the fixture data. The player needs its identity, fixture attributes, movement and display state, and a full set of engine operations with their intended signatures, so the team, match and controller code compiles and works against it. Tackle kinds should be reachable without going through the player class.

Today the player class holds decision and interception code: slide and standing tackles, foul-check setup through createFoulCheck, and the offside check that goes through team.getOtherTeam().checkOffsideNew. That code leans on members like team and the engine's match, and it names tackle kinds as cPlayer.tackleTypes. What is missing is the body of the class: the fields these routines read and a constructor. The new team class builds each squad member with new cPlayer(soccerEngine, this, i, data.players[i]) and maps the starters into teamPos by number, so the player must accept exactly that shape.

I am adding the state the rest of the engine expects. That means the engine and team back-references, the fixture entry as attributes, playerNum, teamPos, the current run, and the start position and velocity for the current engine state. It also covers a group of presentation flags such as isDiving, isHoldingBall and isSentOff, plus the current visual and last animation. The constructor sets teamPos to playerNum. That matches the team's rule that the first starting players take positions 1 onward. Subs get a teamPos equal to their number too, but the team's teamPos dictionary only lists starters, so that should be harmless for now. paceScale starts at 1 so any speed scaling is neutral until something changes it.

For the operations, I am declaring the whole surface up front. That includes movement (move, appendRun, removeRun, hasRun, maxSpeed), kicking (calcKick, calcKickFromAngle, calcFreeBall), choices (selectAction, selectShotType, the aim and pass scoring routines), interception timing, keeper diving and catching, dead-ball state creation, standoff, form, injury and formation placement. Each gets a signature, and many of them a doc comment. Only getPosition and getVelocity have real bodies, and they delegate to cRun.pos and cRun.vel on the current run. Everything else throws NotImplementedException. I prefer that to returning zeros or nulls. A silent default like a zero arrival time or an empty action dictionary would let the state machine carry on with nonsense. A loud failure shows exactly which piece is still owed. The doc comments pin down the less obvious contracts, such as the keys in the dictionaries returned by selectAction, checkForInjury and createDeadBallEngineStateInfo, and the negative return meaning "cannot reach" for the dive and list intercept helpers.

The tackle kinds move out of the player class to namespace level. So the two calls in the slide and intercept paths and the createFoulCheck parameter type now say tackleTypes.SLIDE and tackleTypes.TACKLE directly. The enum itself has to exist at namespace level elsewhere, probably alongside the other engine enums. Any other reference to the nested form across the project still needs a look and must be updated too. createFoulCheck's behaviour does not change. It still uses Dictionary.Add, which throws on a repeated key, so it must still be called once per info dictionary, as its comment says.

There are edge cases. The team leaves players[0] null and numbers from 1, and playerNum follows that, so any code that indexes by player number must keep the 1-based convention. getPosition and getVelocity with no run assigned depend on how cRun.pos and cRun.vel treat a null run. That is worth checking before anything calls them on a freshly built player.

A test should build both sides from a small fixture. It should check that every squad member gets its number, its fixture attributes and a back-reference to its team, and that teamPos equals playerNum for the starters the team maps. It should confirm that getPosition and getVelocity return what the run gives for a known time, that createFoulCheck accepts both tackle kinds and sets checkFoul, and that one of the unfinished operations throws NotImplementedException rather than returning a value.